ComponentCategory cannot bind to its WMI instance. Both the lazily created instance and the constructor that takes a scope and an object path turn the key into a "SELECT * FROM … WHERE …" string and hand it to ManagementObject as a path. That is not a valid object path, so Get or InvokeMethod on the object fails. It should bind directly to the Win32_ComponentCategory instance identified by CategoryId.

ManagementObject expects an object path, not a WQL query. Today the ClassInstance getter builds "SELECT * FROM Win32_ComponentCategory WHERE ( CategoryId = "…")". The internal constructor(ManagementScope, string) cuts the text after "CIMV2:" and rewrites "Class.Key=value" into a SELECT statement before wrapping it in a ManagementPath. Neither is a parsable path, so binding breaks. The text after "CIMV2:" is already a relative path of the form Class.Key=…, so the fix is to keep that text as it is and drop the rewrite, binding within the given Scope. The rewrite was also the only thing that could throw when no '.' follows "CIMV2:". Paths without "CIMV2:" are still used unchanged.

For the getter I build Win32_ComponentCategory.CategoryId="…" and keep EscapeWql on the key. That covers quotes and backslashes inside the path's quoted key, as long as EscapeWql escapes them the way a path needs, which I should check. The same SELECT-as-path pattern shows up in the sibling wrapper classes, so they need the same treatment. That includes singletons, where the path form has no key. A test should bind a known CategoryId, round-trip a full "\\host\root\cimv2:Win32_ComponentCategory.CategoryId=…" path through the constructor, and use a key with an embedded quote.